Several public members on the transfer view models are spelled "Occured" instead of "Occurred". These include the account-over-quota flag on the base transfer view model and the upload view model's over-quota and skipping-iPhoto flags. The misspelling leaks into every caller, binding and reactive subscription, which makes the names hard to search for and easy to mistype. The wanted outcome is to spell these names correctly everywhere they appear, with no change in behaviour: same notifications, same reset rules, same alerts.

In this view model the over-quota state lives in the backing field _isAccountOverQuotaErrorOccured and is exposed through the IsAccountOverQuotaErrorOccured property. The setter goes through RaiseAndSetIfChanged. Reset clears the flag to false. The error-adding path sets it to true the first time an item arrives with TransferErrorState.AccountOverQuota, and it stays true until the next Reset. The upload view model has the same misspelling in IsUploadOnOverQuotaErrorOccured and IsSkippingiPhotoErrorOccured. Other code reads these names directly, for example the "Add more storage" text check and the WhenAnyValue subscriptions in RegisterUploadEvents.

I rename the field and property together so the pair stays consistent. I do the same for the upload view model's fields and properties, and for their callers and comments. I rename outright instead of keeping an obsolete alias with the old spelling. Two names that raise separate change notifications for the same state would be confusing, and the subscriptions go through WhenAnyValue expressions, so they have to point at the one real property. The logic is untouched. The true-then-false one-shot assignments stay as they are, as do the _previousState Near/Fine check and the "set only if not already true" guards.

The risk is in references the compiler cannot see. Binding paths written as strings in views, or any serialized or reflective use of these property names, would break silently at runtime. I still need to search the whole project, markup included, for "Occured". A useful test sets IsAccountOverQuotaErrorOccurred through the error path and checks that it notifies once and is cleared by Reset. It should also confirm that the over-quota subscription still fires on the true pulse.